The code that picks the MySQL connection string compares FPProIni.System.DbType against a bare literal 1 in many places. Nothing says what that 1 means, and every copy has to stay in step with the database-type definition. I want each check to state its intent by naming the MySQL database type.

Right now this data source takes FPPDbConnIni.FPPro.ConnectionString, switches to FPPDbConnIni.FPProMySql.ConnectionString when FPProIni.System.DbType == 1, and then passes that string plus the same DbType to QueryHandler.InitQueryHandler. The same comparison against 1 is repeated in many report classes and WPF controls. ConfigHelper.DBType already defines DB_MYSQL, so I can compare against (int)ConfigHelper.DBType.DB_MYSQL. That should behave the same as long as DB_MYSQL's value is 1, which I need to confirm in the enum before I rely on it. I'll keep the int cast rather than change DbType's type, because DbType is also passed straight to InitQueryHandler and it probably expects an int.

Some files may not have a using for DorraLor.FpPro.Dal_m. In those I'll write the fully qualified enum name. Where the namespace is already imported, the short ConfigHelper form is enough. I also need to search for any remaining "DbType == 1" checks elsewhere. The comments that say "DbType 1" can stay as they are. A test should confirm that DbType set to the MySQL value picks the MySQL string and any other value keeps the FPPro string.